The "compact database" button in the settings dialog compacts a different file from the one whose new size it then reports, so the data database is never actually compacted. The compaction step should also run wherever a JRO.JetEngine object can be created, not only when an actual COM object comes back. Users should see their data file shrink and the correct size shown.

Today Cmdkomp_Click passes aktDB as both source and target to CompressAccessDataBase. It then builds a FileInfo from DatenDB to show the result. aktDB probably names some other database, so the file whose size is shown is not the one that gets compacted. I point both SourceFilename and NewFilename at DatenDB. bDeleteSource stays True, because source and target are still the same file and the final move of the ".tmp" file has to replace it. The size shown then belongs to the file that was just compacted.

Inside CompressAccessDataBase the engine is created through Activator.CreateInstance on Type.GetTypeFromProgID. If the ProgID does not resolve, GetTypeFromProgID probably returns Nothing, and the call then fails with an unhelpful argument error. Switching to VB's CreateObject keeps the late binding but goes through the VB runtime's object creation. I keep the call by name through InvokeMember. Marshal.ReleaseComObject throws when its argument is not a COM object, which could turn a successful compaction into a failure at cleanup. So I guard the release with Marshal.IsComObject and still set the variable to Nothing. A test should click the button and check that DatenDB is the file that was compacted. It should also check that no ".tmp" file is left behind, and that the function returns True when NewFilename exists.